Nothing checks that the menu music plays when a scene starts, or that it keeps playing once the player moves into a race. If the music stops or breaks on a scene change, no one notices until a player hears it. We want a visual test covering both.

The visual tests already cover the car: engine sounds muting and unmuting with rpm, and an empty Engine.Exceptions at the end. Music is not covered. I want a test that sets up a MusicController named "Music" with musicClipName "menu" and calls Init by hand, the way the scene's Initializer would. It then runs 60 frames and asserts that music.music is playing the clip named "menu". Next it fires Event(), loads the "Race" scene through LoadRace, and asserts that the controller still exists and is still playing.

The clip has to come from a downloaded bundle named MusicAssetManager.bundlePrefix plus "menu". The fixture's Bundle helper already writes such a file, but it is a protected instance method, so I am making it public static and calling it as VisualFixture.Bundle. The "music &&" check is there so a destroyed controller fails the assertion cleanly rather than throwing.